In the arc branch of the curve-building code, a variable named `reference2D` holds a 3D reference direction passed to `GetIfcAxis2Placement3D`. The name is misleading. It should be renamed to say what it is, in line with the naming cleanup in the other IFC getters. Behaviour must not change.

For an arc segment, the code builds a center point and a normal direction. It then builds an IfcDirection from `arc.reference`'s X, Y and Z, and passes it as the reference axis of a 3D axis placement. That placement then feeds `GetIfcCircle` and `GetIfcTrimmedCurve`. The local is called `reference2D`, but it is plainly three-dimensional, since it has three components and goes into an Axis2Placement3D. A reader could mistake it for a 2D direction. The same cleanup in the other files renames locals like `negDirY`/`dirZ` and `temp1`/`temp2` to names matching their roles.

I'll rename it to `referenceDirection` and update its one use in the `GetIfcAxis2Placement3D` call. That call still takes center, normal and the reference in the same order, so the output is identical. I see no edge cases beyond checking that no other use of the old name is left. For testing, existing arc exports should still produce the same IfcCircle placement and trimmed curve.